The QA batch-check entry point no longer compiles against the current project and scope-selection code. The scope enum is now a standalone type in RentaZo.Project, not nested in ScopeManager, and some of its members have new names. The scope-selection dialog exposes its results under new names, and TM language pairs identify languages differently. This file should build and behave as before on those APIs. Also, when the user chooses to go straight on to resolving errors and warnings, the run should honour their setting for including locked rows in QA.

Today this code aliases Scope to ScopeManager.Scope. It asks the scope-selection dialog for the chosen scope, the flag for proceeding straight to resolving, the TM direct-edit handler and the TM info, reading all but the scope through lower-case members. It refuses Selection, Document and Paragraph when no translation document is active. For the TM scope it copies the handler and TM info into SegmentInfoProviderService. When no document is open, it picks source and target QA language options from the TM's language pair by ShortName. The rest of the project has moved on. SegmentInfoProviderService now declares its field with a bare Scope type, and the other callers use the newer names, so this file is out of step.

Most of the fix is renaming, but the scope members need care. I read Document as ActiveDocument and Paragraph as FromCursor. They are the scopes that work on the open translation document, so the guard that throws an ArgumentException without one should list Selection, ActiveDocument and FromCursor. I'll check the Scope definition to confirm those members stand for the same ranges. If FromCursor means something other than the old Paragraph, this guard is wrong. The TM guard stays the same in meaning: the TM scope with a null direct-edit handler still throws the "TM direct edit session is invalid!" ApplicationException.

For the language lookup I switch to LangCode. GetLanguageConfiguration presumably keys on language codes, and ShortName probably no longer exists on the language type the TM pair uses. I should still confirm that LangCode yields the same form of code the QA configuration expects. Otherwise the options for a TM check with no project open would quietly fall back to defaults.

ExecuteResolveErrorsWarnings now takes more arguments. I pass the scope, false, and the user's IncludeLockedRowsinQA from UserApplicationData. I'd rather read the setting here than have the controller reach for it, because this is where the user's run begins. I'm passing false as the second argument, but I still have to check what it controls in the controller's signature before settling on that value. The TM branch calls ExecuteResolveErrorsWarningsOnTM and keeps its two arguments. Locked rows are a document notion, so the setting only goes to the document-scoped path.

Tests should pin down four things. ActiveDocument, FromCursor and Selection are rejected when no document is open. The TM scope without a handler still throws. With no project open, a TM check takes its source and target options from the TM pair's codes. Choosing to resolve automatically on a document scope passes the locked-rows setting as the user has it.